When the branch icon is chosen for a branch that comes from the version-control API's Git branch type, it currently gets the generic icon. The main branch should show the trunk icon and every other Git branch should show the branch icon, the same as existing Git and SVN lines.

Today GetBranchIcon recognises only SvnMainLine and GitMainLine as trunks, and BranchRevLine and GitRevLine as branches. Anything else falls through to Icons.GenericObject. Branches of the API's IGitBranch type match none of these, so they all get the generic icon. It probably does not matter whether the underlying object also implements IRevLine in some other shape; the type checks simply miss it. I want to avoid a separate mapping function. Instead I extend the two existing conditions with property patterns: IGitBranch { IsMainBranch: true } goes with the trunk case, and plain IGitBranch goes with the branch case.

Order matters. The main-branch check has to run before the general IGitBranch check, otherwise the main branch would get the branch icon. The current if/else order already handles that. I need the using for the Api.Branches namespace, and I update the doc comment to match. A test should pin down three cases: an IGitBranch with IsMainBranch true returns RevTrunk, one with false returns RevBranch, and the existing line types keep their icons.